The report code-behind files carry long using lists, mostly namespaces that are never used. Some of them, for example Stimulsoft.Report.Export or deep EBP.Framework report sub-namespaces, tie the reports to dependencies they never touch. The reports should import only what they use, so they stay readable and compile with fewer assembly dependencies.

This report file imports EBP.Framework.Windows.Report, BandReportServices.Components, several Stimulsoft namespaces and the System drawing, printing and forms namespaces. It also imports a set of EBP report sub-namespaces for borders, the data source and image services, ReportObject and its object-editor areas, plus Stimulsoft.Report.Export. These are probably carried over from a shared template and are never referenced. I drop only the ones the body does not use and keep Stimulsoft.Base.Drawing, Dictionary, Events, Print and the BandReportServices.Components namespace, which the band types and events probably depend on.

The risk is a type that quietly resolves through one of the dropped namespaces, or an extension method that lives in one of them. I still need to check the full file body, including any partial-class halves, for such references. The other report files need the same cleanup, and one of them still has leftover PRIVIVAN names that should become EBP. The test is simply that every report compiles and still renders the same output.